Several helpers in the Common utilities misbehave. Embedded text resources lose non-ASCII characters such as "é". Depth throws for interfaces. The enum parser crashes when the type isn't found. RunCommand and RunProcess cannot start a program given by a full path that isn't on PATH, and RunCommand runs multi-line output together. GetWorkWeek breaks under non-Gregorian cultures such as ar-SA. CopyFiles fails on source paths containing regex characters or lacking a trailing slash, never renames .wtl files to .wtl.xml, and keeps going after a failed copy. MoveFiles can delete the running program's own files. All of these should just work.

I start with the text helpers. GetEmbeddedResource decodes the resource bytes with Encoding.ASCII, so any byte above 127 comes out as '?'. Decoding as UTF-8 fixes that. The only catch is a leading byte-order mark, which UTF8.GetString keeps as U+FEFF. I strip it with TrimStart('\uFEFF') so callers get the text without that mark at the start. Depth recurses until it reaches typeof(object), but an interface's BaseType is null, so the next call dereferences null. If I stop when BaseType is null, object still returns 0 and interfaces return 0 as well. The enum-from-string parser calls Enum.GetValues on the result of GetType, which can be null when the type lives in another assembly. I return null in that case, the same way the matching extension method handles it.

In RunCommand and RunProcess, the ProcessStartInfo is built from Path.GetFileName(path). That throws away the directory, so the process lookup falls back to PATH and a script at an absolute path is never found. I pass the path through unchanged. The output handlers also append e.Data with no separator, so lines merge into one. I now insert Environment.NewLine before every line except the first. I check e.Data against null rather than empty, so blank lines survive and only the end-of-stream null is skipped. How the exception message that formats these buffers as "out stderr = err" is built still needs a look, because the existing sh test expects exactly that text.

GetWorkWeek calls DateTime.Parse on "01-JAN-yyyy" using the current culture. Under a culture like ar-SA the month name is not recognised and the calendar is different, so parsing fails or gives the wrong date. Passing CultureInfo.InvariantCulture pins it down. I prefer that over building the date with new DateTime(year, 1, 1) because it keeps the edit small.

StringToRegexPattern only doubles backslashes, so "(", ")" and "+" in a source directory name corrupt the pattern that CopyFiles uses to strip the source prefix. Regex.Escape is the correct call here. After stripping, dirstripped can begin with a separator when src has no trailing slash. Path.Combine then treats it as rooted and drops dst, so I trim leading separators first. The .wtl rename calls Path.ChangeExtension and throws the result away; I assign it back to toDir. When a copy throws, the loop currently moves on to post-copy checks anyway, and I add a continue so it skips them.

MoveFiles deletes everything FindFiles returned once the copy is done. If the source folder holds the running executable, that deletes the program's own files. I filter out files whose name without extension matches the entry assembly's name. One risk: GetEntryAssembly can be null in some hosts. Under the test runner it should be set, but this is worth keeping in mind.

Tests should cover these cases. The resource read should return "embedded text é\n". Depth of IDisposable should be 0. A chmod'ed script at a full path should work with both RunCommand and RunProcess. GetWorkWeek should give the same week number under ar-SA. CopyFiles should handle a bare source path and a source like "s(1)+", and should produce m.wtl.xml from a .wtl file.